Two problems sit in the evaluation process layer. Changing an employee's evaluator writes a change-motive record and then updates the evaluator inside a transaction. If either step throws, the transaction is never rolled back and can be left open with partial work. Separately, when the labour information is loaded, the returned evaluation motive comes from whichever criteria read ran last. It does not match the row that is actually used. Evaluator changes should be all-or-nothing, and the motive should match the row shown.

The evaluator change calls Motor.BeginTransaction, then InsertarMotivoCambio, then ActualizarEvaluador, then CommitTransaction. Nothing guards those calls. If the insert or the update throws, for example because Convert.ToDecimal(codEvaluador) fails, the exception escapes with the transaction still open. The comment above the block says the history must stay consistent with the stored evaluator, so a half-finished transaction defeats its purpose. I'll wrap the two writes and the commit in a try. The catch calls Motor.RollbackTransaction and then rethrows with a bare throw, so callers still see the original exception and its stack. I'm not adding a broader using or disposable pattern, because the rest of the code drives Motor with explicit begin and commit calls.

In CargarInformacionLaboral, both CargarInformacionEvaluados and CargarInformacionEvaluadosTemporalesyProvisionales take codEvaluacionMotivo by ref. The second call therefore overwrites what the first one set. After dtPrincipal.Merge(dtSecundario), only the first row is used. When the principal set has rows, that first row comes from it, yet the motive comes from the secondary read. I'll give the secondary read its own variable and copy it into codEvaluacionMotivo only when dtPrincipal has no rows. I'm assuming the merge puts the principal rows first, which seems right because the merge appends into dtPrincipal. If both sets are empty, the motive simply ends up as whatever the secondary read left, and the empty-merge path handles that case as before.

Tests should cover three things. First, when ActualizarEvaluador throws, rollback is called, commit is not, and the exception still reaches the caller. Second, when both criteria sets return rows, the motive comes from the principal read. Third, when only the secondary set returns rows, the motive comes from the secondary read.